The method header node reads poorly. Its method-kind enumeration, its forward-declaration marker, the generic argument list exposed through `GenericArgs`, and the collection returned by the attribute-parsing helper all have unreadable names. Two of the kind members, those for procedure and function, are unreadable too. Anyone who has to follow how a header is parsed, matched against another header, or printed back out has to keep decoding these names. They should get descriptive names in this node and in every place that uses them. Parsing, matching and the printed text must stay exactly as they are.

Right now the header node works out `kind` from the keyword token. Constructor maps to `Value1`, finalizer to `Value2`, method to `Value3`, procedure and function to two unreadable members, and operator to `Value6`. The `forward` field holds a node with an unreadable type. Whenever a colon follows, the return type is parsed after a call to an unreadable helper that collects attributes, and in one branch its result is handed to the `IReturnReference` constructor. The public properties `Forward`, `Kind` and `GenericArgs` expose those same unreadable types to callers. So the unclear names are not local to this file. They are part of the node's surface.

The fix is to rename the types and members themselves: the kind enumeration, its procedure and function members, the forward node, the type-parameter list, the attribute section collection, and the parse-attributes helper. An alias at the top of this file would look tidy here, but every other file would still see the old names. The type name node, for example, reads `MethodHeaderNode.Kind` and compares it against the constructor and finalizer members to decide whether the name counts as a constructor name. A real rename fixes every use at once. I am leaving `Value1`, `Value2`, `Value3` and `Value6` alone. Their meaning is already clear from the parse switch and from the text that `ToString` prints, and keeping them keeps the change narrow.

Behaviour must not move at all. The kind-matching logic is subtle. A `Value3` (method) on the other side matches a procedure when the other side has no return type, and a function when it does. A procedure or function on the other side matches a local `Value3` only when the local `returnType` is null or non-null respectively. That logic has to come through with only the names changed. The same holds for both `ToString`-style switches, which print "constructor", "finalizer", "method", "procedure", "function" and "operator". I also need the enumeration's member order and underlying values to stay put, in case anything compares or stores them as integers. Whether anything looks these types up by name through reflection or serialization still needs a look.

Other places have to follow. In the type name node, the fields `pendingGenericArgs` and `genericArgs`, the `GenericArguments` property, the `is` checks, and the casts that read `sw` and `ሄ.Count` all move to the new list type name. Its two constructor-name checks use the new kind name. In the enum value node, the constructor parameter takes the attribute collection type, and its backing field reads better as `attributes`. The type declarations themselves, and any other callers of the parse-attributes helper, change along with these.

A compiler-driven rename is the right tool here, because any reference I miss becomes a build error rather than a silent difference. I will still check comments and string text for stale mentions. I will not rename the other odd identifiers in these files, such as the token accessors and the parser handle, so the scope stays reviewable.

For tests, the build succeeding is the first check. After that, existing parser tests should pass unchanged. A focused test should parse each keyword and assert the resulting `Kind`. It should check header matching in the mixed cases: method against procedure with and without a return type, and method against function. It should also check that the printed forms are unchanged, including the "class " prefix for class members, and that a constructor name still gets its extra part counted.